Hiring an employee into a slot cannot be started as a payment request. The purchase request class holds the slot, the employee and the card manager, but has no way to be created with them. As a result the confirmation popup and purchase flow for employees never run. Callers need to create a purchase request for a given slot and employee.

The request class derives from a payment-request base and keeps private fields for the slot, the employee and an ICardManager. OnValidatePriceSuccess already reads _employee.Name, Duration and Type to build the confirmation popup. Nothing sets those fields, though, so the class cannot be constructed in a usable state. I am adding a public constructor that takes the IEmployeeSlot, the IEmployee, the EmployeePaymentService and the ICardManager. It passes the employee's own Price, an amount of 1 and the payment service to the base. It then assigns the three fields. Pricing from IEmployee.Price rather than the slot's Price follows from what is being bought, because the slot has its own price, probably for unlocking it.

A null employee would throw as soon as base arguments are evaluated, and I leave that as it is. The employee and slot interfaces, and the card manager interface, come alongside this, and callers that build the request still need a look. A test should check that the base gets the employee's price with amount 1, and that the popup text uses the employee's name, days and type.